The internal news controller keeps its own private copy of the check that decides whether an uploaded thumbnail is an image, and uses it in four upload paths. The project already has a shared helper for this rule, so the same check lives in two places and the copies can drift apart. The controller should rely on the shared rule, so that every upload path in the application accepts and skips the same files, and a future change to the rule only has to be made once.

Right now the controller has a private static `LaTepAnh` that asks `MimeMapping.GetMimeMapping` for the file name's MIME type and returns true when it starts with "image/", ignoring case. Each of the four thumbnail loops builds a timestamp, ticks and the extension, then calls it and uses `continue` to skip any file that fails. The logic is fine. The problem is that it duplicates `Lib.LaTepAnh`.

I want to delete the private method and call `Lib.LaTepAnh(thumbnail.FileName)` at all four call sites, leaving the surrounding `continue` flow alone. I could keep the private method as a thin wrapper that forwards to `Lib`, but that just keeps an extra name around for no benefit. Before switching, I still need to confirm that `Lib.LaTepAnh` has the same signature and the same rule: MIME lookup by file name, an "image/" prefix, and case-insensitive matching. If it checks a list of extensions instead, some files would be accepted or skipped differently. I also need to confirm that `Lib` resolves from this namespace without a new using directive, and that nothing else in the file still calls the removed private method.

The edge cases are unchanged as long as the shared rule matches. A file with no extension, or one the MIME map doesn't know, gets a non-image type and is skipped. An upper-case extension such as ".JPG" still maps to an image type. A test should upload an image and a non-image through both the create and the edit thumbnail paths, and check that only the image is saved.